The loading overlay that appears before a page opens is requested with an "Information" HUD style in this view model. Elsewhere the app asks for the same plain busy overlay under several other names, such as Status, Normal, WithText and WithCancelButton. The styles carry no real difference in intent, so the overlay can look and behave inconsistently from screen to screen, and the set of styles is hard to reason about. Every plain "please wait" overlay should be requested the same way, so that one consistent style shows whenever a page is being prepared.

Every navigation command in this view model follows the same pattern. It calls App.OnShowHud with a ShowHudEventArgs whose HudType is eHudType.Information and whose message is Translation.GetTranslation("process.loading"). It then waits briefly, builds the page and pushes it. This covers the shared command body, ShowInformation, EditEquipment, EditEngineParameter, EditFunctionKeys, EditFunctionMappings, EditSound, ShowConfigurationVariable, ShowManagedObjects, OpenAutomaticMode, ShowDebugger, ShowDrateViaMeasureCar, EditIntellimatic, Print and EditAnalogConfiguration. None of these overlays carries any information beyond the loading text. "Information" is just one of several names the codebase uses for a plain busy overlay.

The underlying problem is that the HUD type enum has grown a cluster of values with overlapping meaning. Other view models ask for the same kind of overlay as Status (storing Wi-Fi settings), Normal (preparing sound templates), WithText (writing a CV) and WithCancelButton (preparing a CV export). The CV export case shows how misleading this is. It asks for WithCancelButton but never sets CanCancel. The flows that really can be cancelled, decoder discovery, do so through the CanCancel flag and the Canceled event, not through the type. So the type name is not what decides cancellability. I want to collapse all plain overlays onto a single default style. The spinning "Circe" style is a separate case and becomes the clearly named Activity style.

I can see two other ways to do this, and I am rejecting both. I could keep Information and map it to the default look inside the HUD renderer. That leaves the redundant names in place, and each new caller would still have to pick among them. I could also wrap the repeated OnShowHud call in a helper in this class. That would tidy this file but not the other view models, and it would not remove the naming problem. Changing each call site to the one default value is mechanical and keeps the existing call shape. It also makes the intent obvious where the overlay is raised.

Edge cases are mostly about what must not move. The message key stays "process.loading" everywhere in this file. The delays stay as they are: 250 ms for most commands and the shorter 100 ms in OnPrintCommand. The comment about the key string in OnEditEquipmentCommand is unaffected. Only the HudType value changes, so the show, wait, build and push order is untouched. In the other files, the discovery HUDs keep CanCancel = true and their Canceled handlers, so switching them to Activity must not lose cancellation.

Beyond this file, every reference to the old HUD type names has to move at once. That includes the command station Wi-Fi command, the CV export and CV write paths, and the sound template loading. The HUD presentation code that switches on eHudType, and the enum itself, probably need updating as well. I still need to check the platform renderers and any remaining callers in files I have not touched yet, so no stale value survives. A related rename of the user-interface-mode comparison lands in the same sweep elsewhere. It does not concern this file.

A test should invoke each command on this view model with a subscriber attached to App.OnShowHud. It should assert that exactly one event is raised, with the default HudType and the "process.loading" message. That event should come before any page is pushed. A separate check on the discovery flows should confirm they use the Activity type, still report CanCancel, and cancel their token when Canceled fires.